When a player opens a bid whose quantity would push total sales past the product maximum or the session's sales cap, the sales order's OK button can still show, for example when left over from an earlier bid. Over-limit bids should never offer OK.

Right now the bid-viewing handler checks totalsales plus the bid quantity against maxproductquantity and then against the "salemax" session value. Both over-limit branches are empty, so the OK button keeps whatever state it had before. Only the in-limit path touches it, and it finds the button with GameObject.Find on the full Canvas path. GameObject.Find does not return inactive objects. So once the button is hidden, that lookup probably comes back null, and re-enabling it would fail.

I'll make every branch set the button state explicitly: hidden in both over-limit cases, shown otherwise. I'll reach it through Obj_ViewBids.transform.Find("SalesOrder/Button_ok"), which probably holds the bids panel and finds inactive children too, rather than using a global lookup. A test should make 100 units, open a bid of 40 more, and assert the OK button is not findable.